This form's code has names that mislead readers. The routine that gives the UcTx input controls their caption colour is named as if it set the background, but it sets the foreground (caption) colour. The print routine keeps its "Page : N" header text in a variable whose name does not say it holds page text. The angle-to-string helper also builds its result in a temporary it never needs. I want the names to say what the code does and the needless temporary gone, with no change to how the form looks, behaves or prints.

The colour routine, UcTxBackColorSet, is called in two places. One is the setup code, right after the radio buttons rdoBack and rdoPoint are wired to RdoTxOnCheck. The other is the handler that sets iInpType from rdoKikai, rdoBack and rdoPoint. The body starts with Color.Black and assigns it to UcTxIX.CaptionForeColor. That is a foreground caption property, so "Back" in the name is wrong. Whoever reads the call site expects a background change and has to open the method to learn otherwise. Renaming it UcTxForeColorSet fixes that. Before I rename, I still need to read the rest of the body to confirm nothing in it sets a real BackColor; if something does, the name needs more thought.

It is private, so both call sites are probably the only references. Still, I want a project-wide search for UcTxBackColorSet, in case a designer file or partial class refers to it by name. I rename the declaration and both calls together. The rename only changes the identifier, so the colours each radio choice produces stay the same.

In ResultPrintDocumentGet, the local sChike holds "Page :  " plus iPage, and each use passes it straight into PrnPageHead as the page label. It is set in five places: the per-row loop in the first branch, the branch where iLoop1 is at least 12, the branch where it is smaller, the bLaps2 path after NewPageMake, and the last row loop. The name tells a reader nothing about that, so sPage fits better. I keep the declaration and its empty initial value, and change only the name. I have to replace every use in the method; a missed one would no longer compile, so the compiler catches gaps. I also check that sPage is not already a name in that scope. The nearby locals are stemp2 to stemp4, iPage, iRowIndex and iLinePos, so there seems to be no clash, but I will confirm over the whole method.

pKakudoString declares sMojis as empty, never reads it, then assigns the string.Format result to it and returns it. Returning the format call directly is equivalent and drops a line of noise. The degree, minute and second arithmetic stays as it is. That includes the two carry steps: 60 seconds rolls into the minutes, and 60 minutes rolls into the degrees. The format string "{0}-{1:00}-{2:00}" does not change either. I thought about also simplifying the Substring-based parsing of "000.00000", but that would be a behaviour change mixed into a naming cleanup, so I leave it.

Related files get the same kind of tidying: misleading locals renamed, dead temporaries dropped, comments corrected. Keeping this file consistent with them is the point, and I go no further than that here.

Nothing here should change behaviour, so a test only has to pin down that the output is the same. For pKakudoString, check an ordinary angle, and values whose seconds round to 60 so both carries fire, giving "D-MM-00" with the next minute or degree. For printing, a result grid long enough to span several pages should still give headers "Page :  1", "Page :  2" and so on, from each of the branches that call PrnPageHead. Switching between the three radio buttons should leave UcTxIX's caption foreground black, as before. A clean build proves no reference to the old names is left.